Every factory's GenerateTrial call today has to pass a removal listener, even when the game has no use for item removal events. Callers should be able to leave that listener out and pass only the trial and the item event listener. This cuts boilerplate and null placeholders at call sites.

BaseItemFactory declares the abstract GenerateTrial(Trial, eventListener, removeItemListener) with all three parameters required. Many games never remove items mid-trial, yet each caller still has to supply a removal listener or write an explicit null. The simplest fix is to give removeItemListener a default of null on the abstract declaration. An extra overload would have to be kept in sync across every subclass, so I'm not adding one. The same default goes on PositioningItemFactory.GenerateLineTrial, so its callers gain the same shortcut. Its customLayout parameter keeps its false default after it.

One C# pitfall matters here. Default values on an abstract or virtual method come from the static type at the call site. Overrides that leave the parameter required will still work when called through a BaseItemFactory reference. I should check that overrides either repeat the default or do not care. I also need to check that every place that stores or uses removeItemListener tolerates null rather than subscribing to it blindly.

A test should call GenerateTrial with two arguments on a concrete factory. It should pin that items are created normally and that nothing throws when an item would otherwise signal removal.